The circle mesh setup in CircleBackground carries explicit float casts that change nothing. In `360f / (float) num_outer_pts` and `(float) i * degStep` the other operand is already a float. These casts clutter the vertex math and make it harder to read. The file should read cleanly and build exactly the same mesh as before.

CircleBackground fills the inner ring and then the outer ring of vertices in two loops. Each loop computes `degStep` and `currDeg` with explicit `(float)` casts on the integer `num_outer_pts` and on the loop index `i`. C# already promotes the int to float in both places, because `360f` is a float literal and `degStep` is a float. The casts are pure noise. Removing them leaves the arithmetic identical: float division, not integer division. So the vertex positions (scaled by `radius * 0.6f` on the inner ring and by `radius` on the outer), the texCoords and the normals all stay as they are.

I'm not hoisting `degStep` out of the loops or merging the two rings. That would change more than a cleanup calls for. The same redundant-cast pattern exists in other scripts, so I'm tidying those alongside this. Wherever a cast actually decides between integer and float division, I keep it. A test, or a quick visual check, should confirm the generated mesh vertices are unchanged.